The publisher showcase screen has been renamed from SDG to MIROVIA, but the rename is only half done and the game no longer builds. The screen transition code still asks for an SDG state and init routine, and several HUD screens (tutorial messages, pause, jersey hint) still use the old SDG bar art. The MIROVIA screen also has update logic (selection, zoom timer) but nothing draws it. Finish the rename everywhere and give the MIROVIA screen a proper draw: a carousel of game covers, the current title, the logo and the controls hint.

The state enum already lists MIROVIA and has no SDG entry, yet the fade transition still checks state.SDG and calls SDG_Init. That alone stops the build. The MIROVIA update routine already exists: it tracks MIROVIA.Image, MIROVIA.Move_Amount and MIROVIA.Scale, and counts MIROVIA.Zoom_Timer up to Zoom_Timer_Max while zooming and back down to 0 afterwards. There is no matching draw method, so the screen would render nothing even once it compiles. In the play, crowd and tutorial code, image_sdg_bar is used for the message boxes, the pause box and an offset in the jersey hint. It has to become image_mirovia_bar, and the content load probably needs the same change.

I'm writing a MIROVIA_Draw that lays the covers out horizontally around screen centre. Each cover's slot is its index minus the selected image. That slot wraps by image_covers.Length when it runs more than half the array length either way, so the strip behaves like a loop rather than a line that ends. Slot 0 is the selected cover. It is skipped while Zoom_Timer is above 0, because at the end of the method I draw it again on top of everything, scaling from MIROVIA.Scale toward 1 by Zoom_Timer / Zoom_Timer_Max. That way it grows over the arrows, bar and logo. I need to check the types of those two fields. If both are int, the division truncates and the zoom jumps instead of easing, so one side would need a float cast.

The positions are tied to the 1280×720 back buffer. Rather than scatter 640 and 360 through the new method like the title screen does, I'm adding WIDTH, HEIGHT, HALF_WIDTH and HALF_HEIGHT constants on the game class, next to where the constructor sets the back buffer. The fade overlay already refers to WIDTH and HEIGHT, so this gives those names a home. I'm not converting the older literals in other screens now, to keep the change narrow. The rest of the layout sits on fixed y values: arrows 64 px from each edge, the title bar at 540, the coin and logo at 150, and controls bottom-aligned at 648. The coin spins via MathHelper.ToRadians(Coin). I still need to confirm Coin is advanced somewhere in the MIROVIA update. The title text comes from Titles[MIROVIA.Image] in Text_Color, and Titles must have at least as many entries as image_covers.

While editing the Color overlays I'm casting every component to byte in the title logo fade, the crowd fade, the main fade and the blood particles. That makes all four arguments one type and probably avoids overload resolution mixing int literals with a byte alpha. The colour values themselves stay the same.

Beyond this file, the main Draw switch probably needs a MIROVIA case that calls MIROVIA_Draw. The MIROVIA_Init referenced by the transition must exist, and the new textures (background, arrow, bar, coin, logo, controls, covers) must be loaded.

To check it: the project builds. Entering the MIROVIA state shows the selected cover centred with its neighbours wrapping at both ends of the array. Stepping past the last cover wraps cleanly. While zooming, the centre cover is drawn only once and grows smoothly to full scale when Zoom_Timer reaches its max. The pause and tutorial boxes still draw with the renamed bar.